The in-app notification service can only hold back posts globally: while suppression is on, every notification is dropped unless posted with ignoreSuppressed. Callers need to silence one kind of notification, for example while a screen already shows that information, without losing unrelated notifications. Suppression should apply per notification type and be switched on and off explicitly.

Today the service has a single bool Suppress property. Post checks it together with ignoreSuppressed, and when it is set every notification is logged as suppressed and dropped. That is too coarse. Two callers that want to quiet different notifications would also step on each other, since one setting it false re-enables everything. I'll keep a set of suppressed types in the service and have Post check the runtime type of the notification, notification.GetType(), against it. Suppress(Type) and Unsuppress(Type) replace the property on IInAppNotificationService, and its doc comment needs updating to match.

Callers may run on different threads, so I guard the HashSet with a lock in all three places. Matching is by exact runtime type, so suppressing a base class won't catch subclasses. That is worth stating. ignoreSuppressed still bypasses the check. Because the property is gone, every existing user of Suppress has to be moved to the new methods. Tests should check three things: a suppressed type is dropped while other types still post, Unsuppress restores posting, and ignoreSuppressed still gets through.